Listing rows from the database works through two separate entry points: one for plain SQL and one for SQL with bound values. Only the plain one logs how long preparing and running the query took, so parameterized list queries, which are becoming the normal case, give no timing information. The two copies of the row-loading logic can also drift apart. I want one way to fetch a generic list that accepts optional bound values, behaves the same either way, logs timing, and logs the SQL text only once.

There are two overloads of `getGenericList` now. The one taking only `sql_str` builds its command by hand with `CreateCommand` and `CommandText`, logs the SQL, measures preparation and execution with `Stopwatch`, and then loads the beans. The overload taking `params object[] values` uses `getCommand`, which binds values and logs `sql_str` itself. It then reads rows with `CreateInstance` and `setFields` inside `using` blocks, but records no timings. Calls without values resolve to the non-params overload, so each path has its own behaviour.

I'll merge them into the timed overload, adding `params object[] values` and building the command through `getCommand`. A doc comment will say that values bind as @p0, @p1 and so on, in order. Because `getCommand` already calls `SKLog.debug(sql_str)`, I'll drop the separate SQL log line so the query isn't logged twice. Then the untimed overload can go. Existing calls with no values still compile and now pass an empty array.

The main edge case is the empty array. I need to confirm `getCommand` adds no parameters and does not fail when `values` is empty. The old untimed overload disposed of its command and reader with `using`. I still need to check whether the timed body releases them the same way, and match it if not. A test should check three things: a query without values returns the same rows as before; a query with values binds them in order; and the SQL is logged once alongside the timing lines.